Writing Ghost only works on Windows. It builds project paths with backslashes, such as the Projects folder, the per-page rtf files and recent.txt, and it takes the project name from a path by looking only for a backslash. Under Mono on Linux or macOS, opening a project, loading the recent list or reading its pages fails. The program should open and show projects on those systems too, and keep working on Windows.

The main form joins "\\Projects" to the current directory for the load dialog. It checks for "Projects\\" + newFileName + "\\rtf" + n + ".rtf" when it decides whether pages are rtf, and it reads @"Projects\recent.txt". On Unix the backslash is an ordinary filename character, so none of these paths resolve. The name extraction is also wrong. It starts after LastIndexOf("\\") and takes its length from fileName.IndexOf("."). With forward slashes the start falls back to 0, and a dot anywhere earlier in the path, such as in a temp folder name, gives a bad length. I'll switch the separators to "/", which Windows also accepts. For the name I'll search for either separator with LastIndexOfAny and look for the dot only from that start point. Path.Combine and Path.GetFileNameWithoutExtension would also work, but this approach keeps the existing string style and behaves the same for the single-dot case the comment describes. A name like "my.story.wgs" still gives "my", as before.

The editor form repeats the same patterns in its save dialog, its rtf load and save, and the SpellChecker custom list, so it needs the same fix. Mono's TabControl also probably fails to clear pages while the focused box sits on one of them, so I'll move focus to the tab control first. Tests should run Program.Main in a scratch folder. One should check that the recent menu lists entries from recent.txt. Another should save a two-page project through the editor, reopen it in the main window, and confirm the page text, the copyright, and the editor button.